The retracement indicators store their per-parameter option values and option names in rectangular two-dimensional arrays. That shape probably no longer matches how the shared indicator setup wants to receive them. The indicators should supply these as one array per parameter, with the same "Short/Medium/Long" term choices as today, so they build and show their options correctly.

Right now CRetracement declares anOptionValues(1, 2) and asOptionNames(1, 2), which is two parameters by three options. It fills only row 0: enuTerm.eShort, eMedium and eLong, named "Short", "Medium" and "Long". Row 1 stays at its defaults. CPriceRetracement has the same pattern with four slots, filling row 1 with Open/Close/High/Low. Both need the same reshaping. I'm switching both to arrays of arrays, likely because whatever consumes these option tables expects one inner array per parameter. I still need to check where these locals are passed, likely after InitializeIndicator, and confirm that consumer's signature.

I keep the sizes as they are. Two inner arrays declared with upper bound 2 give the same two-by-three capacity as before, so only the indexing changes from (i, j) to (i)(j). I allocate every inner array up front, including the one for the unused parameter. That way nothing downstream hits a Nothing row where it used to find an empty one. A test should check that parameter 0 of CRetracement still lists Short, Medium and Long mapped to the matching enuTerm values. It should also check that parameter 1 yields a three-element array of defaults, not Nothing.